Two helper methods that add entries to a pop-up menu store each new menu item in a local variable named `pmecija`. The name is unclear and says nothing about what the variable holds. That makes the code harder to read for anyone maintaining the CUI menu-building code. The local should get a plain, descriptive name that shows it is the menu item being built. Behaviour must not change in any way.

Both methods do the same thing. Each builds a `MenuMacro` from the menu group, display name, an escape prefix of "^C^C" joined to the long command name, and a tag. Each wraps the macro in a new `PopMenuItem` under `pm` at index -1. If an image name is non-empty, each sets the macro's `SmallImage` and `LargeImage` to a PNG path under the CUI directory's images folder. The first method uses one `strImg` for both sizes. The second uses `strImgSmall` and `strImgLarge` and checks only `strImgSmall.Length`. The trouble is the local `pmecija`: its meaning is unclear, and the other names around it (`mnMacro`, `strIme`) at least hint at their content.

I'll rename the local to `pmItem` in both methods. That matches the `pm` prefix used for the parent menu and reads as "pop menu item". The variable is method-local, so nothing outside these two bodies can refer to it, and no other file needs to change. I'm keeping the rename to the identifier only. The Serbian-derived names like `strNaziv`, `strIme` and `strCmndDugackiNaziv` could also be tidied, but some of them are parameters that callers may rely on, so that is a separate job.

Nothing about the logic changes. The image-path strings, the length check, the escape prefix and the constructor arguments all stay exactly as they are. A build is the main check. If there is a test around menu generation, it should confirm that the created items still carry the same macro text and image paths in both the single-image and small/large-image cases.